The helper that waits on running export processes is gaining a switch for behaviour that other callers need, and the document filter is becoming instance-independent. This export path should keep its present behaviour and still compile cleanly after both changes.

Right now this export loop calls ExportDocumentsWaitWhileProcessAlive with four arguments. Those are the document source, the process list, the unImportedPakets backlog, and a timeout one above SchedulerSettings.TimeoutExportProcess. The import step afterwards works from that backlog. The wait helper is getting a boolean that selects an extra behaviour. For this call site I pass false, which should probably keep what this loop does today. I still need to check that false really is the neutral value in the helper and not the inverted one. The timeout and backlog arguments stay as they are.

ExportMissingDocumentsForAchiv calls this.GetFilteredDocumentList. Since the filter no longer touches instance state, I call it unqualified. Every other caller of both methods needs the same check. A test should confirm that this export path still fills unImportedPakets and respects the timeout as before, and that the filtered list for the archive export is unchanged.